In HealthDisplayV2's damage animation, the local variable that holds the slightly brighter health level used for the flash color has an unclear, misspelled name (`xmulits`). Rename it so its purpose is obvious to anyone reading or tuning the effect, with no change in behavior.

In the damage sequence, after the bracelet's X-scale swing, the code takes `progress`, adds 0.1, clamps it to at most 1.0, and passes it to `GetHealthColor` to get `col`. Separately, `col2` comes from `progress` itself. The variable holding the bumped value is called `xmulits`. The name is unclear; it suggests an X multiplier, but the value only feeds the color lookup and has nothing to do with the X scaling just above it. That is misleading right where scale tweens and colors sit side by side.

I'm renaming it to `flashLevel`, which describes its role: a health level a little above the current one, used for the brighter flash color. I'm keeping the arithmetic and the ternary clamp exactly as they are, so behavior cannot change. The variable is local, so no other code needs updating. A test would only need to confirm that `col` still equals `GetHealthColor` of `progress` plus 0.1, capped at 1.0.